The log-pruning and archiving code in the support namespace loops over mix logs and mix traces with variables named dr2, dr3 and dr4. The same name, dr3, is used for a recipe row, a system parameter row, a mix log and an orphaned mix trace in nearby loops. This makes it hard to see which table a row belongs to, and hard to check that traces are deleted before their parent logs. Please rename these loop variables so each one says what kind of row it holds. Behaviour must stay exactly the same.

Today the archive and purge routines walk the MixLog and MixTrace tables with foreach loops whose variables carry only numbered names. In the archive routine, dr3 appears first in three loops that copy Recipes, SystemParameters and UserAccounts into the new database with AddRecordToDatabaseWithID. It then holds each old mix log, and finally each trace selected with "MixLog_ID = 0". Within a single method the same name refers to five different kinds of row, and dr4 is the trace nested under a log. The purge-by-ID routine and the trace-by-time routine repeat the pattern, and an earlier loop uses dr2 for traces under a log named dr.

The need is readability, not a fault. The comments around these loops stress ordering: the deletions only mark rows in the DataSet, and UpdateDatabase writes MixTrace before MixLog. A reader checking that ordering has to trace dr3 versus dr4 back to each Select call to know which table it belongs to. Names that state the row kind let the reader check the logic at a glance.

I'll use mixLog for rows from MixLog, mixTrace for rows from MixTrace, and plain row for the generic copy loops over Recipes, SystemParameters and UserAccounts. Those three loops do the same thing, differ only in table name, and their bodies are one line, so a longer table-specific name adds nothing. I considered going further and pulling the repeated "find traces for this log and delete them" logic into a helper. The code clearly suggests it, since the purge routine and the earlier dr/dr2 loop do almost the same thing. I'm holding off. The archive loop interleaves a try/catch copy, a TracesPassed counter with a pause every ten, and a continue on copy failure that leaves the trace undeleted. Folding that into a shared helper would change structure in code whose delete ordering matters, and this task asks for no behaviour change.

I need to watch for scope collisions. C# rejects a loop variable that shadows an enclosing local. In the archive routine, mixTrace is declared inside the mixLog loop, and again in a later sibling loop after the mixLog loop closes. Those are separate scopes, so they don't clash. The outer variable dr in the first hunk stays as it is. I'm only renaming its inner dr2, so I must make sure no enclosing local in that method is already called mixTrace. The same check applies to mixLog and row in each method. The compiler will catch any clash, but I'll look before building.

Nothing outside these methods refers to loop variables, so no other files need to change. String arguments such as "MixLog", "MixTrace" and "MixLog_ID = " stay as they are. Only identifiers change, never table or column names. The one place a slip could matter is the index expressions, mixLog["ID"], mixLog["CalibrationMix"] and mixTrace["EntryTime"]. Each must still read from the same row it read from before.

For tests, the value is in showing behaviour is unchanged. Run the archive on a dataset holding calibration and non-calibration logs, traces under each, and traces with MixLog_ID of 0. Then assert that the non-calibration logs and their traces appear in the target database, are gone from the source, and that calibration logs remain. A purge-by-time test should confirm that only traces with EntryTime at or before the cutoff are removed. Those results should match what the current build produces.